The rows in the security drop-down grid get their light-yellow-to-white gradient anchored to the bottom-right instead of to each row, so the shading looks off. Each row should carry its own consistent horizontal gradient for a cleaner, more readable list.

In the designer setup of ultraDropDown, appearance3 becomes the Override.RowAppearance. It has a LightYellow BackColor, a White BackColor2, a Horizontal BackGradientStyle and a Khaki border. Its BackGradientAlignment is GradientAlignment.BottomRight. Because of that alignment, each row's gradient is computed against a reference other than the row's own bounds, probably, so rows show a slice of a larger gradient instead of the full yellow-to-white sweep. Setting the alignment to GradientAlignment.Element makes each row paint the gradient across its own rectangle.

I am keeping the colours and the Horizontal style as they are. The complaint is only about how the gradient lines up, not its palette. The header appearance, appearance2, is left alone. If other drop-downs use BottomRight in the same way, they probably need a look too. This is purely visual, so a visual check is enough: open the drop-down, scroll through it, and confirm every row shows the same full gradient.